Several source files in the canvas views carry using directives for namespaces they no longer reference. This clutters the headers and produces IDE warnings. The unused imports should be cleaned out so each file lists only what it actually needs, with no change in behavior.

In this file, the imports for LanveRel.Visualization.Canvas.GraphicElements.Common, Prism.Libraries.QuestionComposition.Data.Elements and Prism.Libraries.QuestionComposition.Data.Hierarchies look unused. The file still probably relies on the sibling namespaces (GraphicElements, ComboContainer, Data, Slicers, Parameterization), so those stay. A narrow hand-cleanup is less risky than a blanket "remove unused usings" across the project. Dropping a namespace can quietly change how a simple type name resolves, or make one ambiguous. For each import I remove, I still need to check that no type from it is referenced, including through extension methods, which are easy to miss.

The same cleanup runs across sibling files. One of them needs a fully qualified System.Drawing.Image in DrawClippedImage to keep the name unambiguous, so ambiguity is a real concern here. There is no behavioral test to write. The check that matters is a clean build of the solution with no new errors or ambiguity warnings.